The two shared data-access helpers, one that runs a SELECT and returns a DataTable and one that runs a statement that writes, carry English names. Almost everything around them is named in transliterated Persian: forms, tables, columns and functions such as sabt, vam and jam_ghest. Anyone reading the forms has to switch vocabularies at every database call. These helpers should follow the project's Persian naming, used the same way in every form, with no change at all in what any query or write does.

In this class every trip to the database goes through one of two shared helpers. select_table takes an SQL string and a list of values and returns a DataTable. mobile, load_data, vam, jam_ghest and the instalment lookup in sabt all read through it. run_sql takes the same kind of arguments and runs a write. sabt uses it to insert the repayment into tbl_variz_bardasht, mark covered instalments in tbl_daftar_aghsat as 'پرداخت شده', and append 'تسویه شده' to the loan's tozihat. Nothing about these calls is wrong. The problem is only that the helpers are the odd English names in a Persian-named codebase.

I am renaming them to jadval for the query helper and ejra for the write helper. That means every call site in this class and in the other forms that reach the database has to move at once: vam_pardakht, cheq_pass, daftarche_aghsat and cheq, and probably others. The helper definitions themselves probably live in a shared module, and I still need to check that they get the new names with identical signatures. Any caller I miss will fail to compile, which is useful. A project-wide search for both old names after the edit should come back empty.

I considered keeping select_table and run_sql as thin wrappers around the new names so untouched code keeps working. I am not doing that. Two names for the same operation is exactly the inconsistency this is meant to remove, and the call sites are few enough to update by hand. Changing only the names, and not the argument shape, also keeps each edited line otherwise identical. That makes the edit easy to check by eye.

The calling convention has to survive exactly. Values are passed positionally and bound to the @-parameters in the order they appear in the SQL. In sabt's instalment update, main.lbl_date.Text must still land in @date_pardakht and ghest("id") in @id. The settlement update passes the new tozihat text before vam_id. The long INSERT passes seven values in column order. The helpers must also still accept a call with no values at all, as in cheq's load_data with its 'top 30' query. Return types matter too. vam indexes Rows(0) directly. jam_ghest wraps Rows(0)(0).ToString in Val, so an empty sum still yields 0. mobile iterates Rows and builds the ' - ' separated list starting from '-'. None of these should notice the rename.

sabt is also called from daftarche_aghsat after that form has marked one instalment paid itself. That flow keeps going through the renamed helpers unchanged. The logic of recomputing pardakht_shode from already-paid rows, then marking further instalments while the running total stays within jam, is untouched. So is the settlement test that compares -vam_row("mablagh") with jam, and the InStr guard that stops 'تسویه شده' being appended twice.

Since behaviour must not change, the check is mostly a clean build plus a short run through the money paths. First, record a loan in vam_pardakht and confirm the instalment rows appear and sum to the loan. Then record a repayment through sabt and confirm the right instalments flip to 'پرداخت شده' with the current date. Then pay the loan off and confirm tozihat gains 'تسویه شده' exactly once. Finally, open baz_pardakht's grid and confirm lbl_ghest_sum and the repayment list still load. Passing a cheque in cheq_pass still needs to post its deposit or withdrawal row.